The daily talent tree task (6) has a Go button that should open the world map on its wilderness chapter, as the other world map daily tasks do. Today this is left untested, because that wilderness is in no config file, so a broken button could go unnoticed. Once the talent tree chapter exists in the moor config, task 6's Go button should open the TalentTree chapter as a wilderness instance with its rounds, and a test should pin this down.

The world map daily task test covers the wilderness tabs (4, 5), the main line tabs (29-31) and the chapter task (12). It skips the talent tree task (6). Its comment says that task's wilderness is in no config file. The moor chapters now seem to include TalentTree: the moor chapter test elsewhere expects AncientLibrary, DevilInstitute and TalentTree, where it used to expect a MainMenu_1 entry. So task 6 probably resolves to a real chapter, and it can be tested like task 12.

I'll extend the existing test and not write a new one. After Go(12) I press Go(6) and wait until InstancePanel2.instance names "TalentTree". I assert its type is InstanceType.WILDERNESS. I also check that its data holds 2 rounds, which should match the "0/2" the moor progress panel shows for 天赋之树. Checking the round count catches the case where the chapter opens but loads no rounds. I'll update the test's comment to say the talent tree task opens its wilderness chapter.